The payment type enum that pay modes are compared against is hard to work with. The same kind of payment goes by several names across the cashier and order code: Chinese names, pinyin such as XianJin or XJ, and English duplicates such as MemberPay or Combine. Different screens compare against different spellings, for example 三方会员 in one place and 会员卡支付 or MemberPay in another. So it is unclear whether they all mean the same thing, and lookups can quietly miss. Each of cash, scan, member, combined and offline-code payment should have one consistent English name that every caller uses.

In this home pay view model, every place that classifies a pay mode runs `PmSign.PmsignToPaymentType()` and compares the result against a Chinese-named `PmSignType` member. Several flows depend on this. The shopping-cart scan path picks its `payModel` from `AllPayMasterList` by matching 扫码支付. The member-discount lookup in `BasePayListInfoList` uses 会员卡支付 to read the discount score. The aggregate request builder uses the same check to add the member discount amount and to set `sendSmsFlag`. The offline simple-pay loop also skips member card payment so points are not granted twice. Other view models express the same concepts with different members: 三方会员, MemberPay, 现金支付, XianJin, XJ, 组合支付, Combine and 离线码支付.

The problem is the duplicated vocabulary. When two spellings stand for one payment kind, a reader cannot tell from a call site whether 三方会员 and 会员卡支付 mean the same thing. If they are distinct values, then `PmsignToPaymentType` can return only one of them, and the comparisons using the other never match. I settle on one English name per kind, namely `Scan`, `Member`, `Cash`, `Merge` and `QrCode`, and move every comparison onto it. I prefer this to adding more mapping in `PmsignToPaymentType`, because that would keep the ambiguity and only hide it.

In this file I switch the comparisons inside the `FirstOrDefault` predicates and the member checks to `Scan` and `Member`. The `payType = PmSignType.扫码支付` assignment and the `ExecutePayHandler(PmSignType.扫码支付, …)` call keep their current form here. I still need to confirm what the enum does with 扫码支付: whether it stays as its own member or becomes the same value as `Scan`. If they end up different, the handler dispatch and the `payModel` lookup would disagree. Members that have no duplicate, such as 挂账, 銀聯掃碼 and `PreSale`, stay as they are. The same renaming also has to reach the merge, quick, scan, tagging and order refund view models, plus the enum and its mapping.

Tests should pin down several behaviours. Each known `PmSign` has to map to exactly one of the unified values. The member discount score has to be found when a member pay entry is present. `sendSmsFlag` should be set only on member entries. The offline loop should skip member and group-buy modes. The merge screen should still find its member, scan and cash blocks. The refund path should still open the cash box for cash refunds.